The 96-DPI baseline appears as a bare literal in several PrefUI scale calculations, including this form's constructor. We want one shared, named baseline used everywhere, so the DPI scaling stays consistent and easy to read without changing any scale values.

In the constructor, after InitializeComponent and SetStyle, I compute _InitialCustomScale as CurrentAutoScaleDimensions.Width / 96. I compute _CustomScale as GetDpiForWindow(Handle), cast to float, / 96. Then I pass both to PerformCustomScale. The same 96 also appears in PreferencesDialog, the other form's constructor, CtxRadioButton and GalretiaCheckBox, written as 96, 96f or 96F. That is the duplication I want gone. I am switching all of them to a project-wide DPI constant and not a private constant per class, because these controls scale against the same baseline.

The main risk is numeric type. The shared constant is probably an integer, so each division must stay in floating point. In this file that already holds. Width is a float, and the DPI value is cast to float before dividing, so the result should be unchanged. Elsewhere, literals like 96f that divide an integer DPI value need an explicit float cast once they are replaced, or the division could become integer division. Reading Handle still creates the window handle here, as before. A test should check that 96 DPI still gives a scale of 1.0 and 144 DPI gives 1.5.